When a remote query's argument names exceed their maximum length, asking for the error message for that code throws an ArgumentException ("Código de erro indefinido.") instead of explaining the limit. Every defined error code should produce a readable message, this one included.

The ERR enum lists MAXLEN_QUERY and MAXLEN_ARGSNAME among its codes, and its doc comment even says that ERR_MSG has no case for MAXLEN_ARGSNAME. The switch in ERR_MSG covers MAXLEN_QUERY, MAXLEN_DESIGN and MAXLEN_SVC, so MAXLEN_ARGSNAME falls through to the default branch. That branch throws, which means a legitimate validation failure turns into an exception that claims the code is undefined.

I'll add a case that follows the existing pattern: a Portuguese sentence followed by the limit, here TBLRemoteQry.MAXLEN_ARGSNAME, which I expect to exist next to the other limits. Keeping the default throw is right, because it still guards against values outside the enum. The doc comment has to change too, to say ERR_MSG returns a message for each code. A test should call ERR_MSG for every ERR value and check that none throws, and that MAXLEN_ARGSNAME's message contains the limit's value.